The low-level encoding helpers in this class are hard to review because their locals have meaningless names like num, num2, num4, array and array3. These are the base-128 group encoder, the routine that strips a DER tag and length header, the byte-array concat, and fromDottedDecimal. Checking the length parsing or group ordering means tracking which number is which. Please give every local a name that says what it holds, and keep the comments in step with those names. Behaviour must not change: same outputs, same exceptions, same messages, same public signatures.

The base-128 encoder first counts how many 7-bit groups the value needs. It does this by shifting a copy right by 7, as unsigned, until the copy is no longer positive. It then fills an array from the most significant group down and sets the high bit on every group except the last. The names num, num2, num3 and num4 stand for the group count, the shrinking copy, the group index and the output octet. Nothing in the code says so. That confusion is the whole problem here. The arithmetic is fine to keep as it is. I only need names a reader can follow.

The DER helper is where the naming hurts most. It reads der[1] into num. It picks short or long form on bit 0x80. In the long form it takes the low seven bits as the count of length octets, accumulates the length big-endian, and sets the header size to 2 plus that count. It then requires header plus content to equal der.Length before copying. I'll call these lengthByte, lengthOctets, contentLength, headerLength and contents. The existing comment inside the loop refers to num4 by name, so it has to be reworded to say lengthOctets, or it will point at a variable that no longer exists. The conditions themselves stay exact: lengthOctets == 0, der.Length < 2 + lengthOctets, and the inequality check against der.Length. I am not touching the exception texts "DER encoding too short", "Invalid DER length encoding" and "DER content length does not match".

In concat I could fold the two passes over parts into something shorter, or drop the redundant local aliases of parts. The code suggests both. I'm choosing not to, because this pass is meant to be a pure rename that anyone can verify by eye. So I keep both loops, with totalLength and offset as the running counters, result as the output, and partsToMeasure and partsToCopy as the aliases. Both loop bodies can declare a local called part, because the two for-loops are sibling scopes, not nested ones. C# accepts that. The loop indices i and j already read fine and stay.

In fromDottedDecimal the only local worth renaming is the ASN1RelativeOID instance, which becomes relativeOid. The cast to ASN1Primitive before getEncoded and the IOException catch stay as they are. The rest of that method and the surrounding code in the class should also be checked for references to the old names, though they are all method-local.

Every one of these is a local, so nothing outside this file should need editing. I'll still build the project to catch a missed reference. The failure I most want to avoid is a rename that silently rebinds one name to a different variable. The clearest example is in the DER helper, where contentLength and headerLength are both used in the final Array.Copy call, and swapping them would still compile.

Tests should lock in the current outputs so the rename is provably neutral. For the encoder: the zero case, one value that fits one group, and values that need two or more groups, checking both the continuation bits and the order. For DER stripping: a short-form input, a long-form input, a zero-length-octet long form, a truncated header, and a length mismatch, each asserting the exact exception message. For concat: no parts, one part, and several parts including an empty one. And a fromDottedDecimal round trip on a multi-arc relative OID.